If winget is on the PATH but hangs, checking whether app updates are available hangs with it and never returns. The check should give up after its timeout and report updates as unavailable, so a stuck winget cannot freeze the app.

The process helper starts the command and collects stdout through `OutputDataReceived`. It then calls `process.StandardError.ReadToEnd()` before `WaitForExit(timeoutSeconds * 1000)`. `ReadToEnd` only returns once stderr closes, which happens when the child exits. So a hung winget blocks on that call, the timeout is never reached, and nothing kills the process. I still need to drain stderr so a chatty child cannot fill the pipe and stall. Moving the read after the wait would just bring that stall back. Switching to `BeginErrorReadLine` drains stderr in the background and lets the timed wait actually run. Because the output handler may still be appending when the timeout path kills the process, that return should read `output` under the same lock.

The existing test covers winget missing from the PATH. I'll extend it with a fake `winget` shell script, placed first on the PATH, that sleeps for 90 seconds, and assert that `AppUpdates.IsAvailable` is false. The script should `exec sleep` so that killing the process kills the sleeper too. Otherwise a leftover child could keep the pipes open. The comment points to a 30-second limit for the `--version` probe, which I should confirm in `AppUpdates`. The test must restore `PATH` in a finally block.